The birthday-service settings page still builds its column lists with the `new ExpressionList(...)` constructor, both when it loads the single settings record and when it reloads that record before saving. Other pages in the web project are moving to the shared `ExpressionList.New(...)` factory. This page should follow the same convention so it stays consistent with them. Loading and saving must behave exactly as they do today.

The page reads its birthday settings in two places. On load it calls `EntityUtils.GetAll` with limit 1 and a column list made of the whole `aniversarioServicoAutomatico` entity plus `Empresa.PessoaJuridica.Pessoa.NomeRazao`. It takes `FirstOrDefault()`, and the company name it loads fills the company description box. On save it reloads the same single row with just the entity, which makes the save update that row instead of inserting a second one. If there is no row, a new entity is created. Both calls build the list with the `ExpressionList` constructor. The comanda page and other places are switching to `ExpressionList.New` with the same arguments, so I am making the same switch here.

I am only changing how the list is created. The lambdas, the limit of 1, `FirstOrDefault()` and the null handling stay the same. I assume `New` accepts the same params of expressions, including a whole-entity expression next to a nested member path. That still needs a look if the factory is stricter than the constructor. A check should confirm the page still loads an existing row with the company name shown, and still shows unchecked boxes and empty fields when the table is empty. A save should still update the existing row rather than add a second one.